The header-reading code in the satellite image loader carries explicit casts that do nothing, such as casting a float read to double or a short read to int. These add noise and trigger redundant-cast warnings from analyzers. The values read should stay exactly the same. The casts should go so the code reads cleanly and the warnings stop.

The loader seeks to fixed offsets in the header and reads values with a BinaryReader. CFAC and LFAC are read as singles, cast to double, then have 0.5 subtracted. The sub-satellite longitude is read as an Int16 and cast to int before subtracting 1. The channel number is read as a UInt16 and cast to int. Each of these casts is redundant. C# already widens float to double when it is subtracted from a double literal, and short and ushort promote implicitly to int. So the compiler produces the same result without them, and an analyzer probably flags them. Removing them keeps the semantics. The float-to-double widening happens before the subtraction either way, because 0.5 is a double literal.

I leave the casts on the ReadUInt32 calls (such as LFOR) alone. There the explicit double conversion is needed, because without it the + 1 would be computed in uint before widening, so those lines are outside this cleanup. A test should confirm that CFAC, LFAC, subsatlongitude and channel_number come out identical for a known header, including negative longitudes.